The event provider classes in the IomMonochromatorRCW interop wrapper, for shiftless correction settings, outputs and alignments, do nothing useful when Dispose is called. They only suppress finalization. Any event sinks that are still advised stay connected to the COM connection point, and the connection point is never released. Disposing a provider should disconnect every registered sink and free the COM reference right away, so that the object does not leak or keep firing callbacks after the caller has let it go.

Each of the three event provider classes holds an m_ConnectionPoint and a collection m_aEventSinkHelpers of sink helpers. Each helper carries the m_dwCookie returned when it was advised. Dispose now does nothing except call GC.SuppressFinalize. Because of that call, the finalizer never runs for a disposed instance. Unless something else cleans up, the advisories and the COM reference stay alive after a dispose. A caller who disposes deterministically gets the worst result: no cleanup now and none later.

The fix is to do the teardown inside Dispose. I take the same lock on this that the rest of the class probably uses around m_ConnectionPoint. I check that m_ConnectionPoint is not null. I call Unadvise with each helper's cookie, call Marshal.ReleaseComObject on the connection point, and set both fields to null. The null check makes a second Dispose a no-op, and it also covers the case where no handler was ever added and the connection point was never created. GC.SuppressFinalize stays after the lock.

I could call the finalizer's logic from Dispose, or factor out a shared helper. Writing the teardown in each class keeps the three classes independent, since they differ only in the sink helper type. Add/remove accessors that run after Dispose should still be checked to see how they handle a null connection point. A test should confirm three things: after Dispose every cookie is unadvised once, later COM events no longer reach handlers, and calling Dispose twice, or on a provider with no sinks, does not throw.